In the player collision script, the trigger handler's parameter is called `name`. That name reads like a string, and in a MonoBehaviour it hides the inherited `name` property. Give it a clear name so the wall-trigger and diamond checks read plainly. Gameplay behaviour must not change.

In `OnTriggerEnter`, the Collider parameter is called `name`. Inside a MonoBehaviour, `name` is also the inherited property that holds the object's name. Because the parameter hides that property, `name.tag` and `name.gameObject` look as if they refer to this object when they actually refer to whatever the player touched. That ambiguity invites mistakes. Someone could later write `name` expecting the player's own name and get the collider instead. I'm renaming the parameter to `other`, which is the name Unity's own examples use for this callback, and updating every use in the method. That covers the two wall-trigger tag checks, the diamond tag check and the `Destroy` call.

Unity matches this message by method name and signature, not by parameter name, so the callback still fires. The wall offsets and the PlayerPrefs diamond counting stay exactly as they are. This is purely a rename inside one method, so I'm not adding a test. A quick play-through that picks up a diamond and crosses both wall triggers should confirm nothing moved.